When a run ends, the score screen has a Records button, but what players want to check at that moment is progress on the daily tasks. The task rows, awards and task of the day should be reachable from the score screen through a "Tasks" button. Its Back button should return to the score screen, not the main menu. The task panel opened from the start menu must keep working exactly as before, including its Back going to the main menu. Both task panels should show the same rows and the same task of the day.

Right now the stage builder makes one "Tasks" menu. It has a slide config, taskPanel_Listener, BaiduTimeGetter and TheDailyTasks with TaskNumber 3. It has three rows, Task0 to Task2, each with a PanelTask_Listener whose widgets are wired by name. Below them sit a TaskOfTheDay TaskUI and a TasksBack link with an empty target, which sends the player to the main menu. The score screen built earlier offers a RecordsButton linking to "Records" and nothing task-related. Players who finish a run cannot see whether they met a goal without first going back to the main menu.

I could copy the whole Tasks block under a second name. That would be about twenty lines that have to be kept in step by hand, and any later tweak to a row would drift between the two. The two panels really differ only in their name and where Back goes. So I will wrap the existing construction in a loop over "Tasks" and "ScoreTasks" and choose the back target per name: empty for Tasks, "Score" for ScoreTasks. I'm assuming the score screen menu is registered as "Score". I should confirm that against the Menu call that builds it before relying on the link. On the score screen, the RecordsButton link becomes a ScoreTasksButton labelled "Tasks" that opens "ScoreTasks". While I'm in the block, I'll drop the redundant .gameObject on the TaskOfTheDay Go call. Go is already used as a GameObject elsewhere, for example SettingsView.

Both panels get their own TheDailyTasks and BaiduTimeGetter. Menus appear to be created when opened and destroyed on Back; the Records menu being gone after RecordsBack suggests this. If so, only one task panel exists at a time and the shared child names Task0 to Task2 and TaskOfTheDay won't collide in lookups. I still need to check that TheDailyTasks does not advance the task day or pay an award twice when it initialises from the second panel after the first has already run in the same session.

On the start menu, the delayCallMenu that names "Tasks" is added to the start button after StartButtonListener. I want it added before, so it already exists when StartButtonListener is attached. That way anything the listener looks up on its own object at attach time finds it. Probably nothing else depends on the order, but I should look at StartButtonListener to be sure. I should also make sure a plain Records round trip never opens a Tasks menu on its own.

Anything else that expects a RecordsButton on the score screen needs a look. That could be a test driver, a localisation key or a listener that finds the button by name, because the button now has a different name and target. The Records menu itself stays reachable from the start menu through its own link.

Tests should cover this. Finish a run to reach the score screen and click ScoreTasksButton. The ScoreTasks panel should open with three task rows and the task-of-the-day text, and no "Tasks" object should exist. Clicking TasksBack should land on the score screen. A separate check should confirm that the Tasks panel opened from the main menu still shows the same rows and that its Back still returns to the main menu. Another should check that clicking RecordsButton on the start menu and coming back leaves no Tasks menu open.